When a raid on a dragon kingdom is played back, only the attacker's dragons appear. The ground troops the attacker deployed, such as pikemen and riflemen, never show up. They should come in where they were deployed, with the model and level they had, then walk and take hits as recorded. Without them the replay does not show what actually happened in the raid.

Today ReplayKingdomManager extends ReplayTownManager. It brings in the attacker's dragon from a single dragonPrefab and keeps the nest eggs and the results, but it does not handle troop spawn events itself. Whatever the base class does with ReplayEventForSpawnTroop probably does not give kingdom troops the right model and level, which would explain why they are missing. Troops come in several subtypes with different models, so one prefab field like the dragon's is not enough. I'll add a serialized list of troop prefabs and override SpawnTroop. The override finds the prefab whose Subtype matches spawnEvent.SubTypeAsInt, instantiates it at spawnEvent.Position, and has the troop initialize itself from the event: its id, its level and that level's material.

If the list has no prefab for a subtype, Find returns null and Instantiate will fail. The scene setup therefore has to fill troopPrefabs for every attacking troop subtype. It should reuse each raid troop's assets so the replay shows the same model. The raid flow test should check that the replay brings in the expected troops, the pikeman and the rifleman. It should also check that the pikeman moved away from where it was deployed and lost health from its recorded hits.